Several scan-level inquiry queries give wrong or incomplete data. The second hatch count variant reports only the closed hatches when it should report opened plus closed. The delay-time query can return extra rows when the same reference number exists under another scan. Two of the check print list variants load only the header and leave the WICLIST detail table empty, so their printouts have no lines. These figures go on vessel work reports, so they need to be correct, and tests should fix the expected counts for one sample scan.

OpenWicOpenCloseHatch2 computes openCount - (openCount - closeCount), which comes down to closeCount. Opened hatches never reach the "Total" column. I will write it as openCount plus the close-count subquery. The delay-time query joins wicDelay to wicdishdr on Refno alone. A refno that also appears in another scan's header therefore multiplies the delay rows. Adding d.scn = h.scn to the join fixes that. Filtering afterwards would not help, because the rows are already duplicated by the join. In the print list code, the variant that builds both strSql1 and strSql probably means to fill both SKIHdr and WICLIST, yet it opens only SKIHdr. OpenWicChecPrintkList2 also opens only SKIHdr.

For the variant with its own detail query, I will chain a second OpenTable for WICLIST with &&. For OpenWicChecPrintkList2, I will chain a call to OpenWicChecPrintkList with the same filter and scn, since that already loads the list. It re-fills SKIHdr, but that seems acceptable. Both use &&, so a failed header load stops there and returns false.

The tests run against the existing SCN001 fixture. Hatch2 "Total" should be 3, while the original hatch method still gives 2. WICDELAYTIME should have 2 rows. OpenWicChecPrintkList3 should give 3 WICLIST rows and 1 SKIHdr row. OpenWicChecPrintkList2 should leave 4 WICLIST rows. I order the list calls this way because each call replaces the shared dsUser tables, and the assertions read whatever the last call loaded. The hatch2 assertion reads "Total" while the first hatch query returns "total". I still need to check whether the row lookup is case-insensitive.